In the subject-address mapping, the variable `state2` holds the raw SubjectState cell text before it is normalized into `state`. The name wrongly suggests a second state. It should be renamed so the method reads clearly, with behaviour left exactly as it is.

The method reads SubjectState from the `majorReportId` cell. If that text is null or empty, it reads the same cell from "OFFSCRN" instead. The result goes to `AddressUtility.GetStateValue`, whose return value is stored in `state`. Nothing is broken. The only problem is that `state2` looks like an alternate or secondary state value rather than the unprocessed text. I am already replacing other unclear names in this area, such as `manager`, `label1` and the mislabelled scroll-interval variables, so this one belongs with them.

I will rename it to `stateText`, which says it is the cell text and not the normalized value. I am not renaming `state` itself, because the code after this point probably uses it and it is already the right name for the final value. The null-or-empty check, the "OFFSCRN" fallback and the call to `GetStateValue` stay exactly as they are. The rename only needs to cover this method, and the compiler will catch any use I miss. No new test is needed. Existing mapping tests should still pass unchanged, including the fallback to "OFFSCRN" when the major report's state is empty.